On the panel, changing the selected monitor in quick succession can leave the selected-monitor device info with mixed values: for example, the area from one monitor alongside the device ID or division pattern of another. A device-info fetch that has already been replaced by a newer one can also still finish and act on the panel, so division changes or panel opening follow a stale selection. The selected device info must always describe a single monitor as a whole, and only the latest fetch may affect the panel.

The panel keeps one shared _objSelectedMonDevInfo object and writes its fields in two places. The first is the finally block of the selection routine, which sets AreaID, LogicalID and DevId. The second is the XML parsing path, probably running inside the background worker, which sets AreaID, DevId, LogicalID, SWType, VideoState, Model, DivPattern and DivScreen one after another. Nothing coordinates these writers. A UI-thread selection can land in the middle of the worker's eight assignments, and the object then ends up holding half of one monitor and half of another. There is a second problem on top of that. Both completion handlers, WorkerGetdevInfoOnlyDivisionChange_RunWorkerCompleted and WorkerGetdevInfoAndOpenPanel_RunWorkerCompleted, act on whatever result comes in, even when _wrkGetdevInfo has since been replaced by a newer worker.

I plan to add a private readonly lock object, _devInfoLock, and wrap each group of field writes in a lock on it. Each group then lands as a unit. I considered replacing the object with a freshly built instance on each write, which would avoid a lock. I decided against it because other code probably holds a reference to _objSelectedMonDevInfo, and swapping the instance could break those holders. A private lock object is better than locking on this or on the info object itself, since no outside code can take it. The lock in the finally block only surrounds the three assignments. The reflection branch that follows stays outside it, so the UI-side work that comes after never runs under the lock. In the parsing path, break still sits after the locked block, so the loop exits exactly as before.

For stale workers, each completion handler should return early when sender is not the current _wrkGetdevInfo. A superseded worker's result is then discarded before it is read. This depends on _wrkGetdevInfo being reassigned whenever a new fetch starts, and I still need to check that every start path actually does that. Readers of these fields are left unlocked for now. I should also look at whether any reader consumes several fields together and would need the same lock to see a consistent set.

A test should fire rapid, overlapping selections while a worker is parsing. Afterwards the object's AreaID, LogicalID and DevId must all belong to one monitor. A second test should complete an old worker after a new one has started and confirm that neither handler opens the panel or changes the division for the stale result.